The Pyrus API client library and the app's matching model namespace are being renamed to Lorlerex (LorlerexApiClient and TalraVan.Models.LorlerexApi). This import/export code still refers to the old PyrusApiClient and TalraVan.Models.PyrusApi names, so it will not build once the rename lands, and its comments still mention Pyrus. The file should use the new names throughout and keep reading catalog values from task fields and table cells, and applying field mappings, exactly as it does now. The point is a clean build and consistent naming, with no change in behaviour.

Right now the file imports PyrusApiClient and TalraVan.Models.PyrusApi together. It resolves the name clash on FormField and FormFieldType with aliases that point at the app models. Where it needs the client types, it writes out the full name, as in the Enumerable.Empty<PyrusApiClient.FormField>() and Enumerable.Empty<PyrusApiClient.TableRow>() fallbacks. These fallbacks walk the task fields, and then the rows and cells of each FormFieldTable, looking for FormFieldCatalog values. The collected values go into a Dictionary<int, List<Tuple<int?, Catalog>>>, and there Catalog is written without a namespace. Once the client and model namespaces are renamed, every one of these references has to move to the Lorlerex names.

The main risk is Catalog. Other files in this rename add explicit aliases for Checkmark, FormField, Person, TableRow and Task, so the new namespaces probably overlap more than the old ones did. Catalog probably becomes ambiguous between LorlerexApiClient and TalraVan.Models.LorlerexApi, and that still needs a check. The values come from client FormFieldCatalog fields, so I will alias Catalog to LorlerexApiClient.Catalog rather than pick the model type. I prefer a using alias over writing the full name at each use, because it leaves the method bodies as they are. That matches how FormField and FormFieldType are already handled here. The full-name fallbacks only need their namespace prefix changed. The "flat Pyrus form" comment changes to match. The local name pyrusFieldId is cosmetic, and I leave it alone to keep the change small.

Every other file that imports these namespaces has to move at the same time, or the build breaks. A test should confirm that extracting catalog values still picks up both top-level FormFieldCatalog fields and catalog cells inside table rows, and still treats null Fields, Value and Cells as empty. Mapping entries whose Table is "" should resolve their form fields exactly as before.